The message list shows the wrong date for some notices. A RensaTix notice registered at 20:00 UTC on 1 May shows "1 May" on a phone in Seoul (UTC+9), even though it arrived there on 2 May. Each list entry should show the calendar date of the registration time in the phone's own time zone. Users in time zones far from UTC currently see dates a day off, which is confusing when they try to match notices to events. A regression test should cover this.

In PELTAVIAMessageManagerViewModel, each list item's DateText is built from entity.RegisterationTimeStamp, a DateTimeOffset. The code takes .Date first and then calls ToLocalTime(). That order is the bug. .Date on a DateTimeOffset returns a DateTime with no offset. It has already been cut to midnight of the stored wall-clock day, so for a UTC timestamp that is the UTC day. Calling ToLocalTime() on that DateTime then shifts a midnight value. The result can even move to the previous day west of UTC, and either way the hour that mattered has already been thrown away. For 20:00 UTC it yields 1 May in Seoul when the right answer is 2 May.

The fix is to swap the order: convert the DateTimeOffset to local time first, then take .Date, then format with ToLongDateString(). DateTimeOffset.ToLocalTime() keeps the full instant and gives the local wall-clock time, and .Date then truncates in the correct zone. I prefer this to something like reading LocalDateTime.Date, because it keeps the expression shape and changes one thing. Other places that format RegisterationTimeStamp probably need a look for the same pattern.

The test must fix the instant and the zone so the answer is predictable. It saves a message with ReceiverKind "PELTAVIAUser" addressed to a fresh user key, stamped 2025-05-01 20:00 UTC. It sets TZ to Asia/Seoul and clears TimeZoneInfo's cache, signs in as that user, and runs NavigateCommand with "OnAppearing". It then asserts that the single item's DateText equals the long date string for 2 May. Afterwards it must restore TZ, the signed-in user and the stored row, and stop the list timer, so other tests are not affected.